Form 0504 has look-up cells that are not yet checked by any test. One picks a medical institution, and one picks a treatment period from the loaded patient's admissions and visits. Both picks should write what was chosen back into the form. The institution cell should get the code and the name. The period cells should get the start date, the end date and the day count. Without a test, a regression here would go unnoticed.

Form 0504 uses cell clicks on tt의료기관1 and tt진료기간 to open a PickDialog. The choice is then written into tx의료기관, into dt진료기간 and dt진료기간1, and into tx진료기간 for the day count. I want a test that pins this behaviour down the way the other input helper tests do. Those tests open the form through FormVersionBirthTests.OpenForm, use WhenShown to answer the dialog with PickFirst, and close the form in a Finally block. I'll fire sprForm_CellClick with a CellClickEventArgs built from the cell's row and column, because that goes through the real handler and not a shortcut.

The institution pick filters on "한빛" and should yield "11312345 한빛병원", with code and name separated by a space. The period pick needs a patient loaded first, so I call LoadPatient with 00001234, 01 and 정하늘, then take the first row with no filter. That row should be a single-day admission on 2026-12-03, so the count is 1. This checks that a same-day period counts both ends, not zero. That outcome depends on the test data for that patient, which I still need to confirm.